A local variable in the round-building code is misspelled "isFilpped". It makes the code harder to read and search. Similar typos exist in other scripts: "WaitTelelport", "ramdomIndex", "groundPostion" and "isDroping". The names should be spelled correctly everywhere, with gameplay behaviour left exactly as it is.

In RoundBuilder, each object from the round data sets a local boolean to true when the entry has a "d" key. That boolean decides two things: the direction passed to MovingPlatformController.StartMove for moving platforms, and whether CommonCharacter.Flip is called otherwise. The logic is fine, but the variable is spelled "isFilpped". I want to rename it to isFlipped and change nothing else. It is a local, so the rename stays inside this method: the declaration, the assignment inside the ContainsKey check, the StartMove argument and the else-if condition.

I'm fixing the sibling typos in the same pass. WaitTelelport is a public method, so its call site in TeleportGateController must change with it. I should also check that no other script or scene event references the old name. The other typos are locals, a parameter or a private field, so they are contained. There is no behaviour to test. A clean compile and a quick play-through of a round with flipped characters and moving platforms should confirm nothing shifted.